Department titles appear raw in the parent-department dropdown and in the ranked department table. A title containing characters like <, > or & breaks the markup or shows up garbled. Titles should appear as the literal text users entered, consistent with how project and other titles are being rendered across the desktop and mobile pages.

Both places concatenate node.cTitle or item.cTitle straight into HTML. In the dropdown, each DepartmentInfo in TreeNodes becomes an option, indented by full-width spaces according to iLevel and prefixed with "├─ ". In the ranked list, each title sits inside a link built from UrlHelper.DepartmentUrl. The same title is being wrapped in Common.Html in the mobile department cell, and project titles get the same treatment in UrlHelper.ProjectUrl and the project pages. So I'll use Common.Html here too rather than clean titles when they're saved, which would leave already stored rows untouched. Only the title is wrapped. The id, the selected test, the indentation, the numbering and iRank stay as they are.

UrlHelper's comment notes that titles are stored with ' as &#39;. I still need to check how Common.Html treats an existing entity, and whether department titles are stored the same way, so apostrophes don't show up double-encoded. Other department-title outputs probably need the same change. A test should render titles containing <, & and an apostrophe and confirm they show as plain text. It should also check that the selected option and indentation still come out right.